Callers of the message window cannot say what kind of question they are asking. The system-proxy prompt, for example, looks the same as any ordinary confirmation. Callers need a way to tag a prompt's kind, so that different kinds can later be told apart. Every existing call must keep working unchanged.

ShowMsgWinAsync takes the message, sub-message, title, the cancel toggle, the button texts and the ok/cancel actions. It then resolves a TaskCompletionSource with the user's MessageBoxResult on the UI thread. Nothing in its signature says what the question is about. I'm giving it a kind by adding a trailing optional parameter of the new MsgBoxMsgType enum, which has the values normal and system_proxy, defaulting to normal. The enum's doc says the plain window shows every kind alike.

I put the parameter last with a default rather than adding a separate overload or method. That way every positional and named caller stays valid and keeps its current behaviour. The file needs the op.MVVM.Model.Enum using. Whether the value is passed on to the window, and how any view reacts to system_proxy, still needs a look elsewhere. A test should check that a call without the argument behaves as before, and that passing system_proxy still resolves OK or Cancel the same way.